The two methods that change which address or phone is the default use the local names query1 and query2 for their two SQL statements. These names say nothing about what each statement does. One clears the default flag on every row for a PersonalInfoId, and the other sets it on a single row. A reader has to read the SQL to tell them apart, even though a comment warns that their order matters. The local names should say what each statement does. Behaviour, SQL text and parameters must stay exactly as they are. This is part of a wider cleanup of unclear local names in the PersonalInfo API.

Both default-setting methods run inside _unitOfWork.WriteAsync. Each first runs an UPDATE that sets IsDefault to false for every PersonalAddress (or PersonalPhone) row of the given PersonalInfoId. It then runs a second UPDATE that sets IsDefault to true for the row matching both Id and PersonalInfoId, and it returns whether that second statement affected any row. The address version has a comment saying the first update must run before the second, because the other order would clear the new default. The names query1 and query2 only encode that order. They say nothing about purpose, so the comment has to do all the explaining.

I'll rename them to resetQuery and setQuery. Those names match what the SQL does: reset every row, then set one. I considered leaving the numeric names and adding more comments. That spreads the meaning across more text than needed, so the names should carry it. Extracting a shared helper for the address and phone versions could be worthwhile later. It would change structure, though, and this pass is meant to be a pure rename. Same for merging both statements into one UPDATE with a CASE: that changes the SQL, which is out of scope.

The SQL strings, the anonymous parameter objects, the statement order, the res > 0 return and the false argument to WriteAsync all stay the same. Only the variable declarations and the two ExecuteAsync call sites in each method need touching. The names are local, so nothing outside the methods can refer to them. The same cleanup is happening in the document process service and the code migration, where names like pdpRepo, process_account and templDoc get clearer forms. The new names here should follow that plain, descriptive style.

No test should need changing. Existing tests for setting a default address or phone, if there are any, should still pass unchanged. Worth pinning: after the call, exactly one row for the PersonalInfoId has IsDefault true. An unknown or foreign id should return false and leave every row cleared, since the reset runs regardless.